Today a magic mine only goes off when a thick projectile hits it. An ordinary spell projectile flies straight through its trigger and the mine stays live. With blowWhenShot enabled, any projectile that passes into the mine should set it off, so players can clear mines by shooting them.

In the mine's trigger handler, destroy is set only when the entering collider has an IHealth and is not the caster's Wizard. Anything else is ignored, including a projectile. The summary says a thick projectile sets destroy to blowWhenShot when it hits, so that path probably runs through Projectile's own hit handling. A normal spell just passes through the mine's trigger and never registers a hit, so nothing ever sets the mine off. I could change Projectile so every projectile reports a hit on mines, but that touches shared projectile behaviour. Letting the mine react to its own trigger is smaller and keeps the fix inside the mine.

So I add an else branch. When the collider carries a Projectile, destroy becomes blowWhenShot, mirroring the thick path, and a mine with the flag off stays put. A damageable non-caster still takes the first branch. Because it is an else, something with both an IHealth and a Projectile is handled as a walker. A thick projectile may now reach both paths, but both set the same value, so that is harmless. Whether Projectile excludes the caster's own shots is worth a look. As written, a caster's own spell also sets the mine off. The tooltip and summary wording need updating to match. A test should check three cases: a thin projectile blows the mine, a projectile leaves it intact when blowWhenShot is false, and the caster walking over it still doesn't trigger it.